Querying document-to-design-part connections misbehaves. When design parts are given, the document filter ends up inside the design part subquery, so combined searches return the wrong rows, and a search with design parts but no documents probably produces unbalanced SQL. Also, if the query returns no table, the analyze import crashes instead of yielding an empty result. Both should work cleanly.

In the condition builder, the design part branch appends " AND KEY_REF IN(SELECT KEY_REF FROM PLANT_ARTICLE WHERE " followed by the per-part criteria, and leaves the subquery open. The document branch then appends " OR " and its own criteria, and the comment says the bracket closed after the documents also closes that subquery. So the document criteria are evaluated against PLANT_ARTICLE inside the subquery, which is the wrong scope. When there are design parts but no documents, nothing appears to close the subquery at all, and the SQL is probably malformed. I want the intended meaning to be "key in design part subquery OR document match". To get it, I open an extra bracket before KEY_REF, close the subquery right after the part criteria, and close the outer bracket at once only when documents is empty. Otherwise the existing closing bracket after the documents closes it. I'm keeping that existing bracket rather than restructuring the document branch, so the documents-only path stays untouched, though I still need to check that path's bracket balance. The comment above the OR has to describe the new nesting.

Separately, QueryDocArtConnections loops over the returned table's Rows with no null check. Per the existing comment, that table is null when both lists are empty. I return early on null, leaving the freshly created empty table. Tests should pin the generated condition text for parts only, documents only, and both, and check that empty inputs no longer throw.